The device telemetry tooltip/status widget misbehaves in three ways. First, it can throw when the tooltip refreshes before any attach point positions have been computed. Second, after an error notification, the estimator icon returns to "valid" once the timeout passes, but the widget still remembers the error level, so later warnings never show. Third, a connection value of exactly 0 produces an invalid image index. The widget should refresh without errors on its first pass, accept new notifications of any severity once the status has reset, and show the lowest connection image for 0%.

The refresh code picks localAttachPoint from localAttachPointPositions before calling RefreshLocalContent. The comment says those positions come from the previous frame. On the very first refresh there is no previous frame, so the array can be null, and it is passed straight to ToolTipUtility.FindClosestAttachPointToAnchor. That call probably fails on null. I could allocate a placeholder array, but that would make up positions. It is simpler to skip the pick when the positions are null, keep the current localAttachPoint, and let RefreshLocalContent compute real positions and pick again.

In SetEstimatorStatus, any notification whose ToDeviceSeverity() is below _currentSeverity is ignored, and nothing there lowers the level. LastMessageTimer only sets the image back to "valid" after _delayToDefault. So once an error arrives, the widget looks healthy again, but every later warning is still dropped. The timer owns the reset of the icon, so it should also reset the level: set _currentSeverity to DeviceSeverity.Information just before SetEstimatorStatusImage("valid"). Lowering the level inside SetEstimatorStatus instead would break the rule that a warning cannot override a live error. I will update the comment to say the timer resets both the level and the icon. I should still check that Information is the lowest level that should be accepted.

For connection, the index is ceil(count * pct / 100) - 1. With 0% that gives -1, which is not a valid image index. Clamping the result with Mathf.Max(0, …) maps 0 to the first image and leaves 1 through 100 unchanged. Negative input would also clamp to 0. Tests should cover: 0% gives "0"; 60% with 4 images gives "2"; 100% gives "3"; a warning after an error is ignored before the timer fires and accepted after it; and a first refresh with null positions does not throw.